The shared utility class lacks several small geometry, layer, material and rectangle helpers that the new snapping and wall-side code needs. Without them, each caller would write its own bounding-box, layer or material logic and get edge cases wrong in different ways. Needed are: world bounds of a hierarchy with a fallback when nothing renders and a way to skip one branch, collider bounds relative to a transform, mesh bounds, recursive layer setting, emission and missing-shader handling, material comparison, and rectangle union, minimum size and collision avoidance for sides being dragged or resized.

The partial static Utils class already has the building blocks: InitMinMax, StretchBBox, a GetBBox overload over a vertex array, GetObjectMesh and IsAncestor. What it lacks are the higher-level helpers the new snapping code works with, and SnapOpening already uses RectMask. I want them in one place rather than copied into SnapShape, SnapOpening and WallSide.

For world bounds I walk every Renderer under the object and stretch the box by each renderer's bounds min and max. Renderer bounds are already world-space and axis-aligned, so two corners are enough. The edge case is a hierarchy with no renderers. After InitMinMax the box is probably inverted, so I test min.x > max.x and collapse to the transform's position instead of returning infinities. For the no-renderer case I add a TryGetTotalBounds that returns false when nothing is found. Callers that care can tell "empty" from "a point at the root's position". GetTotalBounds falls back to root.position on false. Excluding a branch uses IsAncestor on each renderer's transform, which is simpler than splitting the walk.

Collider bounds relative to another transform differ. Collider.bounds is world-aligned, so in a rotated local frame two corners are not enough. I transform all eight corners with InverseTransformPoint and stretch by each. When relativeTo is null I keep world coordinates. A collider whose bounds come back with zero size and zero centre, probably a disabled one, would pull the box to the origin, so I skip it. If nothing counts, or the object is null, I return false with min and max at zero so callers get no leftover sentinel values.

The remaining helpers are small but each has a trap. GetMeshBounds returns an empty Bounds when there is no mesh or no vertices, rather than calling the vertex-array GetBBox on nothing. SetRecursiveLayer treats a negative ignoreLayer as "ignore nothing", so objects deliberately on a special layer can keep it. SetEmission turns the _EMISSION keyword off for pure black, since only setting the colour leaves the keyword on. GetSafeMaterial assigns the Standard shader when a material has lost its shader. CompareMaterialProperties treats two nulls as equal and one null as different. It always compares shader, colour, scale and offset, and compares name and main texture only when asked.

For rectangles, RectUnion and CheckMinimumSize are plain. CheckMinimumSize prefers the right or top side when both sides of an axis may move. MoveToAvoidCollision has two modes. While resizing, the first movable side facing the obstacle stops at its edge, clamped so the rect keeps its minimum width or height. While moving, I only shift sideways: I work out the move needed to clear the obstacle on the left and on the right, check which fits within boundary, and take the shorter one that fits. I also narrow boundary to that side of the obstacle, so later obstacles cannot push the rect back through it. If neither fits, the rect stays where it is.

Tests should cover a rendererless hierarchy returning the root position, and TryGetTotalBounds returning false. An excluded child's renderer must not widen the bounds. A 45-degree relativeTo must yield the eight-corner box. The black-emission keyword toggle and null handling in material comparison need checks too. For MoveToAvoidCollision, test the nearer-side choice, the fallback when only one side fits, the boundary update, and the minimum-size clamps while resizing.